Loading the tab-separated data tables breaks on machines whose regional settings use a comma as the decimal separator. Cells like "0.5" for Interval, ModelOffsetY, FlyOffsetY, EffectOffsetY and Scale are written with a point. Under such a locale they either fail to parse or come out as the wrong value. The tables should load the same on every machine, whatever the system culture. That way models, offsets and timing are correct for players in any region. The table files themselves should stay as they are.

Both row-parsing paths in this table class split the row and call float.Parse with no format provider for Interval, ModelOffsetY, FlyOffsetY, EffectOffsetY and Scale. That overload uses the current thread culture. On a culture with a comma decimal separator, a point-formatted cell like "1.5" does not parse as one and a half: it probably throws, or it reads the point as a group separator and yields a much larger number. The data files are authored with a point, so the parse should not depend on the player's locale.

I'll pass CultureInfo.InvariantCulture to every float.Parse here and add the System.Globalization using. I considered setting the thread's CurrentCulture to invariant at startup. That would mask the issue, but it also changes formatting and casing for UI and other code, and it depends on initialization order. An explicit provider at each parse site is local and predictable. The int.Parse calls are culture-dependent too. Integer cells have no decimal separator, though, so I'm leaving them alone for now. The same fix applies to the sibling table classes that parse float columns in the same way, so those need the same edit. Their comments that describe culture-dependent parsing should be updated to match. One of those classes has a ToUpper call that uses the current culture; that deserves a look separately.

Both initialization paths must change together. Otherwise a row loaded through one path would differ from the same row loaded through the other. A test should parse a row containing values like "0.5" and "-1.25" with CurrentCulture set to a comma-decimal culture such as de-DE. It should assert the exact float results for each of the five fields through both paths, and check that integer fields are still parsed correctly.